The AWG_API wrappers para_grid_ini and para_grid_assign call helpers in Module1 named fpo and fpm. Those names say nothing about what the helpers do, so the grid code is hard to read and maintain. The calls should name the operations they perform: starting a grid and setting one cell.

para_grid_ini hands the record and its nx, ny to Module1.fpo. That helper frees any grid already held in the slot at offset 124, gives the record a zeroed grid of nx by ny cells, and stores the sizes at 116 and 120. para_grid_assign goes through fpm, which writes one double at index i times ny plus j. The work is right. Only the names are opaque. Module1 is being renamed across the project, so fpo becomes InitGrid and fpm becomes SetGridValue. These wrappers must follow, or they will no longer compile.

Behaviour does not change. The ushort arguments still widen to uint as before, and the wrappers keep their own names. I still need to search for any leftover fpo or fpm callers, though the file loader that parses nx and ny already calls InitGrid. A test should pin down two things: a grid set up through para_grid_ini and filled through para_grid_assign reads back the same values, and a value outside the grid gives 0.